The player test class has become long and repetitive, which makes it hard to read and maintain. Trigger calls are written out in full every time, rounding casts are copied inline, single-step setup is spread over many lines, and the shooter setup branches on each gun type. Some tests also check the same behaviour twice or depend on tight timing values. I want the file to be noticeably shorter and easier to scan. It should still exercise the same gameplay, including the joystick, swipe, shooting, power-ups, damage, border, gems and timer, and the tests must keep passing.

The helpers at the top of the class only half do their job. `Hit` builds a fresh tagged object and fires a trigger message, but many tests already have the collider object (a laser, a gem, the plane, a zone). Those tests fall back to raw `Host.Trigger(go, "OnTriggerEnter", x)`. I'll split `Hit` into two overloads. One takes a tag and creates the object. The other takes an existing GameObject and an optional message. Every `Host.Trigger` call in the file can then go through one name, including the stay and exit calls in the laser and border tests. I'll also make the small helpers expression-bodied. The repeated `(float)System.Math.Round(x, 3)` gets a short `R` helper, which lets me fold pairs of asserts into one tuple comparison.

`Set` currently sits in the middle of the class, just above `PowerUp`. I want it at the top with the other helpers because `Shooter<T>` will use it too. That method's lambda type-tests for `shootspdpad` and `shootspdpadcluster` and assigns the same fields on each, plus `pulimit` on `shootspdpad` only. Setting `missile`, `shooty`, `rate` and `pulimit` by name through `Set` removes the branching. `Set` uses `GetField(f)?.SetValue`, so a type without `pulimit` just skips it. One thing to confirm is that `rate` has the same field type on both scripts, because `SetValue` with a boxed value of the wrong type would throw. I should also check that cluster guns don't declare a public `pulimit`. Setting it to 2 there would change what those tests exercise.

Most of the other shortening is mechanical. I'll put short call sequences on one line and use `Host.Add<Collider>(wall).transform.position` instead of a separate line. In `PowerUp` I'll name the object "pu" rather than `typeof(T).Name`. Nothing counts power-ups by name, but I should double-check that before I rely on it. I'll swap `Assert.Equal(new[] { "scoreend" }, ...)` for `Single()` in the damage test. I'll leave the timer test's array form alone.

Some tests do more than they need to. The fire-zone test calls `Host.Frame()` before touching. `Host.Run(1)` should already cover that first frame, so I'll drop it and see whether the count of three missiles still holds. The power-up unlock test runs one second, sets the gem count, then runs another. I'll set the count and run two seconds in one go. That test also scales the damage bar and checks that repair brings it to -0.5. The repair-pack test below already covers repair with exact scale values, so I'll drop the duplicate here.

In the border test I'll make the path straight. Stay in the zone, confirm nothing happens at 7.5 seconds, then confirm destruction half a second later. After that, exit and check the border renderer turns off. The old sequence exited first, then re-entered and checked 7.3 and 0.4. That mostly showed the exit resets the countdown, and I accept losing it for a clearer test. In the purate test I'll change the waits to 1.1 and 0.2 seconds, which probably moves the steps off a frame boundary. I still have to confirm the four-missile count and the flag reset come out the same.

For verification, every test in the class should still pass with unchanged expected values. The assertions I merged must compare the same quantities. One is the rounded joystick x paired with the raw y. Another is the rounded texture offset paired with the renderer's enabled flag. The tests that need a direct look are the ones where I changed timing or dropped a step: fire zone, purate, power-up unlock and border. For those I'll check that the thresholds still fall on the same side.